The handlers on the face form's panel and save-picture button are still named pictureBox_MouseClick, pictureBox_MouseMove and saveButton_Click. No pictureBox or saveButton control exists anymore: the controls are myPanel and Picture_Button. The handlers should be named after the controls they serve so the wiring is readable, and the UI tests must keep working.

In the face form, myPanel's MouseClick and MouseMove events are wired to pictureBox_MouseClick and pictureBox_MouseMove. Picture_Button's Click is wired to saveButton_Click, which opens a SaveFileDialog and writes a JPEG. Behavior is fine. The names probably date from earlier controls, and they mislead anyone reading the designer code or searching for the panel's logic. I'm renaming them to the conventional control_Event form: myPanel_MouseClick, myPanel_MouseMove and Picture_Button_Click. The bodies stay the same. The DPI scaling comment and the point conversion in the mouse handlers remain as they are.

Three places have to change together: the method declarations, the event subscriptions in the designer file, and the tests. The tests reach private handlers through Ui.Call and Ui.Click by string name, so the compiler won't catch a stale name there. ClickKey and the JPEG save test need the new names, or they will fail at runtime on reflection. I should also grep for other string references to the old names. The existing tests already pin the behavior, including the save producing a file that starts with the JPEG marker 0xFF 0xD8, so they need no new assertions.